Project 014 keeps its own copies of the mobile helper types that project 018 also defines. The two sets drift apart, and this controller still points at 014's old copies. The controller should use the single shared definitions, so both projects work from one source and the build stays consistent.

The controller imports the Mobile helpers from Rennerio.API.Classes.Auxiliares.Mobile. Those types are now defined once, under Rennerio.Web.API.Classes.Auxiliares.Mobile, and linked into this project, so the import has to move to the new namespace. A new global-using file brings in both the old and the new Auxiliares namespaces, including EnvioFacial. That probably leaves the bare name SincronizaFacial ambiguous or pointed at the wrong type. I qualify the call to SincronizaFacialVisitante as Classes.Auxiliares.EnvioFacial.SincronizaFacial. From inside Rennerio.API.Controllers.V3 that name should resolve to Rennerio.API.Classes, but it is worth checking that it does not resolve to Rennerio.Classes.

Sibling controllers need the same import swap. Some also need other adjustments, such as the added false argument to EnviarFace and SendSMSSendPulse now being called through MobileController. A test should confirm that visitor facial sync still returns its error through BadRequest when imgDTO.Codigo is above zero. The project must also compile with no ambiguous type references.